Two view-model tests check less than they should. The COM add-in manager test uses one registry entry for two jobs: the load-behaviour edit and removing an add-in that Excel doesn't know about. So it never shows that an entry added after Excel read its add-ins is treated as invalid, and it never shows that a kept entry survives. The workbook diagnostic report test only checks defined-name severities and two anchors. It should cover a broken package relationship, the exact set of visible sections, and that the repair plan holds exactly the options the user selected.

The add-in test writes one key under Software\Microsoft\Office\Excel\Addins for the current user, with a FriendlyName and LoadBehavior 3. It builds a ComAddInManagerViewModel over the service, refreshes, and checks the behaviour reads 3 with no pending changes. It then sets 8, saves, refreshes and expects 8. After that it selects the same row as "invalid" and runs the remove flow twice, first declined and then confirmed. The comment says the entry is invalid because it is registered only for the current user and Excel does not know it. But that same entry was present from the start, so the test blurs an entry we edit and keep with one we expect the manager to offer for removal.

I want two entries with a shared random suffix. One is kept for the load-behaviour round trip. The other is created only after the save and refresh, so it appears after Excel has read its add-ins. The invalid state then comes from timing, which matches the corrected comment, and not from an assumption about the first key. I also turn the row lookup into a function that takes the identity, so both rows can be found the same way. Removal stays two-step: declining leaves the row, confirming drops it. The finally block must delete both key paths with throwOnMissing false, because the invalid key is usually gone by then and may never be created if an earlier assert fails.

The diagnostic fixture has two defined names: a #REF! name and one called "1bad". The test picks items by code, checks Warning reads 需关注 and Error reads 错误, checks two anchors, and checks that the per-section counts add up to DiagnosticItems.Count. That sum proves nothing about which sections fill or about repair. I drop the "1bad" name so the defined-names section holds exactly one warning. I add a workbook relationship to styles.xml so the error moves to the package section as a missing relationship target. I need to make sure the fixture adds no styles.xml entry to the archive, or the error disappears.

With that fixture I can assert more. DefinedNameItems.Single() is the warning and PackageItems.Single() is the error. StyleItems is empty, since a broken styles link should show up as a package problem and not as a style finding. The visible anchors, in order, are AnchorDefinedNames, AnchorPackage and AnchorSize. I expect the size section to be visible by default for any file, but I should check that in the view model before relying on it. Pinning the whole ordered list catches both a missing section and an extra one, which the old two-anchor check could not.

Next is repair. CanExecuteRepair should be true for this report, and the codes of SelectedOptions should equal the action codes from CreateSelectedPlan(). I sort both lists by code so the check does not depend on order. This pins down that the plan neither adds nor drops actions compared with the selection.

No production code changes here. If an assertion fails, it points to a real mismatch between the view models and these expectations, not to a flaw in the test. The last hunk changes only the fixture builder used by this report test, so I should check that no other test uses that builder and depends on the "1bad" name.